Boss damage-rate setup refers to rune types by unclear placeholder names: Attack, Attack3, Hp, t, Cri and Def. Those names don't say which element each rune is. That makes boss weaknesses and resistances hard to read and easy to get wrong. The boss scripts should name rune types by their real element, and their summaries should describe each boss's rates in the same terms.

This boss sets its rate type with only the first flag on and no bomb or skill factor. It then registers six rune rates through AddruneRateType: Attack gets 2.0, and Attack3, Hp, t, Cri and Def each get 0.5. The summary comment uses the same old name for its emphasis. The names are unclear and don't match the element the rune actually represents. The other boss scripts follow one consistent mapping: Attack is MACHINE, Attack3 is NATURE, Hp is AQUA, t is ELEMENTAL, Cri is DRAGON and Def is DEVIL. I apply that same mapping here so every boss reads the same way.

I keep every numeric rate, the setBossRateType arguments and the setBossRateInfoImage call exactly as they are. Only the enum member names and the summary change, so the summary now says MACHINE gets 2.0 and the rest 0.5. A rename that shifts any value would silently rebalance the fight, and the mapping must stay identical across all bosses for the same reason. SkillData.RuneType itself probably needs a look to confirm the new members exist and keep the same underlying values, since saved data or tables may rely on them. A test should check that this boss still reports 2.0 for MACHINE and 0.5 for the other five types, and that the info image is unchanged.